Once the cop scene finishes, for example after the spikes take a car, the scan, pull-over and spikes buttons on the highway screen still take clicks, so the player can act on a round that is already over. A car crashing into the player's car is also silent: there is no crash reaction. The tool buttons should accept input only during COP_SCENE and stop when the cop scene finishes. A crash should show one of the crash lines. The test host's GameScreen prefab and highway scene need to support both, and crash tests should use a pull-over at the hinted spot.

In the host's GameScreen prefab, the scan, pull-over and spikes buttons sit directly under the root, and among the tools GameScreen only references the three buttons. To turn them all off together when CopSceneFinishedEvent fires and back on when the state enters COP_SCENE, GameScreen is getting an m_toolsGroup CanvasGroup field. I could disable each Button on its own, but the spikes button already has a LockedTool driving it. A CanvasGroup's interactable flag sits on top of that without fighting over Button.interactable. So the prefab has to parent the three buttons under a new "tools" object carrying a CanvasGroup and pass it to GameScreen as "m_toolsGroup". The LockedTool still references the spikes button, and the mission intro wiring stays as it is. The test harness probably treats a non-interactable group as not shown. The spikes test should pin that down: clicking pullover after the spikes arrest has to report "error: no button pullover shown".

The crash reaction lives in Player.OnTriggerEnter, which now sets the investigation type from the driver's punishment and shows "Player.Crashed01" to "Player.Crashed03". The crash test should assert the emoji line matches that pattern with CRASHED_INTO FINE.

For the scene, the lane-2 AI pull-over point currently sits at z -8, on the shoulder behind the player's car, so lane-2 cars only clip the player on the way past. I want to place the test car where the pull-over hint shows, near z 34, and have it drive straight at the player's car. So I'm moving that point to z 0 and keeping the other lanes at z 10. The comment needs rewording to say the other lanes stop ahead of the player, within 35 of the hint. I should still check how that 35 limit relates to the lane-2 point. The test then waits for the car's body to stop being kinematic and checks the investigation staging as before.